The loader's OnGUI and update code in SFloader is hard to read. The field that drives the fading "Pre-alpha 2 is live" announcement has a cryptic two-letter name, so nobody can tell what it controls without tracing every use. The drawing calls are also cluttered with casts that add nothing and with an empty layout-options array passed to a label call. I want this cleaned up so the fade, progress bar and announcement are easy to follow. On screen, the announcement must fade out at exactly the same rate, and the progress bar, remaining-time label and layout must not change at all.

Right now a private float called `cn` holds the announcement's fade level. While `myTimer` is under 3000, the update step sets it to one minus `myTimer` times 0.00035. OnGUI then checks whether `cn >= 0f`. If so, it uses the value for all four channels of `GUI.contentColor`, so the bold "Pre-alpha 2 is live" label dims toward transparent. The name `cn` says none of this. I want to rename it to something that states its purpose, `announcementFade`, and update the declaration, the assignment, the guard and the color construction together. It is private, so its uses should all be in this class. I'll still search the project to confirm nothing else refers to it.

Around the same code there are casts that do nothing. In `(double)myTimer * 0.00035`, the int would be promoted to double anyway because 0.00035 is a double literal. So dropping the cast leaves the arithmetic in double precision, and the outer `(float)` stays. `(float)Screen.width * 0.01f * myProgress` and `(float)Screen.height * 0.43f` are already float expressions through implicit int-to-float conversion, so the casts only add noise. Rewriting the fade in float math is an option, but it could shift the value very slightly. Keeping the double expression avoids that question entirely.

The remaining-time label passes `new GUILayoutOption[0]` as its last argument. GUILayout.Label takes its options as a params array, so leaving that argument off is the same call with the same empty options. The other GUILayout.Label call, the one passing `GUILayout.Width(Screen.width)`, stays as it is.

I am deliberately not touching anything else. The 3000 timer cutoff, the `>= 0f` guard, the style toggling to Bold and back to Normal, and the reset of `GUI.contentColor` to red afterwards all stay. One edge case: once `myTimer` reaches 3000 the fade stops updating. Its last value is 1 − 2999×0.00035, which is slightly negative, so the guard hides the label from then on, exactly as before. There isn't much to test beyond behavior matching the old code. A check should confirm that the fade value at a few timer values matches the old formula exactly, that the announcement disappears once the value goes negative, and that the progress bar width is still `Screen.width * 0.01f * myProgress`.